The private dictionary that maps CA type codes such as "szca" or "hnca" to their display names (for example "深圳CA签章软件") has an unclear, placeholder-like name. It should get a descriptive name so the lookup code reads clearly, with no change in behavior.

The static dictionary ___Type___ holds CA type codes as keys and the Chinese display names of the signing software as values. GetCaNameByType checks ContainsKey and returns the matching name, or an empty string when the key is missing. The name ___Type___ says nothing about what is stored, and its underscores make it look like a template leftover. It also reads as if it held types, when it really holds names keyed by type. I'll rename it to CaNameDict, which matches the existing VersionDict naming and the method that reads it.

The field is private, so any other references can only be in this class. The only use I know of is in GetCaNameByType, but I still need to search the class for any other use before renaming. The contents and the lookup logic stay the same, including the empty-string result for unknown keys. A simple test can pin this down: "szca" should return "深圳CA签章软件", and an unknown code should return "".